Importing a supplier's purchase invoice does not handle tax and validation correctly on each document line. The invoice's VAT rate is not stored in the field that the line's tax-base calculation reads, so the VAT base can stay at zero even when the invoice has VAT. Messages raised while a line is added and filled should end up on the document's own validation state, so they are reported with the document.

For each imported line, the loop opens collection scopes on the document's three validators, adds the line, and copies the header's rates, totals and tax ids onto it. It then calls myAsociarPorcentajesValorNetoXItem and awaits doc.EstadoValidar.Join(line.EstadoValidar3, line).GetAndClearCollectionItems(context). The VAT rate is written to PorcIVA. But myAsociarPorcentajesValorNetoXItem sets BaseParaIVA from NumPorcentajeImpuesto.GetValueOrDefault(). If that field is never set, BaseParaIVA stays zero no matter what informeCompra.PorcIVA is. The line type, as it is now described, has no PorcIVA member beside NumPorcentajeImpuesto, so I write the rate to NumPorcentajeImpuesto, the field the line already uses for its tax rate.

For messages, the current call joins the line's EstadoValidar3 and flushes the collected items right away. I want the line's main EstadoValidar joined into the document's EstadoValidar, so the line's messages stay with the document. That makes the call a plain Join with no await. I update the comment above the scopes to match. The scopes on EstadoValidar2 and EstadoValidar3 are still opened, and how they get closed still needs a look. The header Join is not null-conditional while the scope calls are, and that stays as it is.

Tests should check that a line with a nonzero PorcIVA gets that value in NumPorcentajeImpuesto and a BaseParaIVA of NumValor minus Descuento. A zero rate should leave the base at zero. Messages raised while filling a line should appear on doc.EstadoValidar after the import.